The SMS sending and queuing code carries leftover clutter that makes it harder to read and maintain. Every row loop over query results declares a separate row variable at the top of the method and copies the loop variable into it on each pass, instead of just using the loop variable. Values that are already strings, such as an exception's message, get converted to strings again. The same pattern appears in the member-share and loan queuing code. The code should be tidied so it reads as plainly as it actually behaves, without changing which messages are built, queued or sent.

Right now each queuing method (the PIPG and PIMA blocks here, and the MEMB and LOAN blocks elsewhere) declares a DataRow at method scope, dr here and drs in the other class. Then each foreach runs over a differently named variable, dr_loopVariable or drsCnt, and its first statement copies that value into the outer row. The other class even casts drsCnt to DataRow when it is already typed as one. All of the template replacement and the Cr_Amt and Dr_Amt checks read from the outer variable. So the outer declaration is just a relay. It adds a line to every loop and gives the row a lifetime longer than the loop, which makes a reader wonder whether it is used later.

I plan to name the foreach variable dr (or drs) directly and drop both the copy and the method-level declaration. The declaration has to go, not just the copy. C# won't let a foreach variable share a name with a local in an enclosing scope, so leaving it would break the build. Several loops in one method each declaring their own dr is fine, because they are sibling scopes. The one thing I still need to check is that nothing reads dr or drs after a loop ends, expecting the last row. If something did, it would now fail to compile rather than quietly change behaviour, so the compiler will catch it for me.

I could instead keep the outer variable and only remove the cast. But that leaves the misleading wide scope in place and saves nothing. Replacing foreach with an index loop would be more churn for no gain. Renaming the loop variable to the name the body already uses means none of the long Replace chains need to change, and that is where mistakes would be easiest to make.

The same tidy-up covers two redundant conversions. ex.Message is already a string, so the ToString call before it goes into barMessage.Caption adds nothing. clsDefaultSettings.General.getPORT is probably already a string too, and clsSms's constructor probably takes one. I need to confirm both, because if getPORT returns something else, passing it directly either fails to compile or picks a different overload. There is one small edge to keep in mind. If getPORT can ever be null, the old ToString would have thrown inside the try, and the catch would have closed the port, restarted the timers and put that exception's message in the caption. Without the ToString, a null would reach clsSms itself, so whatever that constructor or Opens does with it decides the failure. I should check how the port setting is loaded before treating this as purely cosmetic.

Nothing else in these methods should move. The SQL, the order of the credit and debit template checks, the existing quirk where a debit template overwrites a credit one when both amounts are positive, and the literal ~BALANCE and ~CRDB tokens left in the new-account template all stay exactly as they are. The other queuing class gets the same loop treatment, and any further files using the dr_loopVariable or drsCnt pattern should be swept the same way so the code stays consistent.

For tests, the point is that nothing observable changes. A test should feed a small table through each queuing path (credit-only, debit-only, both positive, both zero, and a new-account row) and pin down the exact SMSMessage text and phone number that get queued. It should also check that an exception during sending puts exactly ex.Message in the caption, and that the configured port string reaches clsSms unchanged.